When two schemas hold a table with the same name, the table-data compare opened from a text diff resolves the name to whichever table the catalog lists first. It should pick the table from the diffed object's own schema, so the rows shown match the object being compared.

Today FindTableName builds a query over INFORMATION_SCHEMA.TABLES, aliased as "c", and filters only by the caller's WhereClause, which matches on relname alone. It then takes the first row after ORDER BY. So "Order" in both sales and stock always comes back as sales.Order, and the schema of the object the user actually diffed is never consulted. I'm adding a nullable Schema to ConnectionInfo. When it is set, the query filters on nspname through a parameter and wraps the existing WhereClause in parentheses with AND, so an OR inside the clause cannot escape the schema filter. Null keeps the old behaviour of matching any schema. I'm not putting the schema into the where-clause text, because that would mean quoting it by hand.

The openers need to fill Schema from SelectedObjects' OwnerSchema on each side. The data tab's TabKey has to include both schemas, or same-named tables in different schemas would reuse one tab. The text-diff opener probably also needs a Diffkey so its tab can be found again. The test pins down three cases: with no schema, the first match is still sales.Order; with Schema set to "stock", it returns stock.Order; an unknown name still gives null.